The boolean results in the partner lookup and cursor code use vague or unclear local names like "flag" and "kausFilter", which hide what a true result means. Readers should see at a glance what each returned value says, with no change in behaviour.

FindKomintentPoSifa searches partners by code and returns true when m_ALKomintent ends up non-empty. MoveNext advances m_nKomintent while it is below Count - 1 and returns false otherwise. Both keep their result in a local whose name says nothing. "kausFilter" is an unclear name, and "flag" is generic. I rename them to found and moved so each return value reads as its meaning. I considered returning the condition directly, for example m_ALKomintent.Count != 0. I am holding back and keeping the current structure so the edit stays a pure rename with the same logic.

The same pattern sits next door, so I rename those in the same pass. The list view filter's kausFilter becomes exactMatch, and its GetSeletedItem local becomes komintent. SaveKomintent's flag becomes saved and InsertKomintent's becomes inserted. No public signature changes, so callers are unaffected. Existing tests should still pass unchanged. It is worth pinning down that MoveNext returns false at the last item and leaves the index there.